The web service methods that return a user's owned tasks, test sets and test cases share one list of custom property definitions across every item whose project uses the same template. Each item should get its own definition list, fetched for that item. Then nothing done while populating one item can affect the definitions another item sees, and the results do not rest on a cache that lives for the whole request.

In this owned-tasks method, the loop looks up each task's project template through TemplateManager.RetrieveForProject. It then checks a customPropertiesByTemplate dictionary and calls CustomPropertyDefinition_RetrieveForArtifactType only on a miss. Every task in a project that uses the same template therefore gets the same List<CustomProperty> instance. That list is handed on for population. If anything downstream changes or holds on to it, which still needs a look, the items probably influence one another. I'd rather give each task a fresh list and drop the dictionary. A defensive copy on a cache hit would also work, but it keeps the cache and only moves the question to how deep the copy must go.

The cost is one definition query per item instead of one per template. I accept that for correctness. The same pattern exists in the sibling v4_0 and v5_0 owned-item methods for tasks, test sets and test cases, so I change them all the same way. The template lookup, population order and empty-list return stay as they are. A test should give a user several owned tasks in projects that share a template and check that each one gets the same custom property values it would get on its own.